In the Wuxun break screen, the "can break" check ignores the player's level. The shown requirement is nextData.level, but players below that level still pass if they have enough points and items. The check should enforce the level that the UI displays.

Right now the break readiness in WuxunBroken compares PlayerManager.characterInfo.level against nextData.nob_break_max_lvl. The existing comment says that field is never assigned here and stays 0. The level comparison therefore always holds, and the result depends only on hasPt >= needPt and hasItem >= needItemCnt. Meanwhile SetGradept receives nextData.level as the requirement it displays, so the UI and the logic disagree.

The smallest honest fix is to read maxLvl from nextData.level, the value the player already sees. I could try populating nob_break_max_lvl instead, but I'd have to find where that data is loaded, and I'm not sure what it is meant to hold. Using one source keeps the display and the check consistent. The >= comparison stays as it is, so a player exactly at the level qualifies. A test should cover a player one level below nextData.level who has enough points and items: result should come back false. At the level, it should come back true.